The declaration search window's result tree does not build properly today. The module node view model has no way of being created from a module id and its found links. Its display name asks the workspace symbols for a "formattable" entry instead of the module itself. The helper function classes the search uses are missing constructors. The file also carries unused imports. Search results should appear grouped by module, then by object type, then by object, then by link.

Right now ModuleNodeDeclarationSearchViewModel only declares its fields: moduleId, context and initializationState. Nothing ever sets initializationState to 1. Every member checks that state and calls FailInit while it is below 1, so the Name getter and the rest can never be used. Name also resolves the module through Symbols.Formattable. That is the wrong lookup for a module id, and TryGetModule is what returns the module whose Name we show. The getter keeps its fallback: when the lookup gives null, the placeholder "Unknown module" is still returned. I'll add a constructor that takes the context, the module id and the links. It groups the links with the ObjectTypeSelector and maps each group through ObjectTypeNodeFactory into child nodes. Only after the children are in place does it set initializationState to 1.

The object-type and object node view models get matching constructors, so the tree builds itself level by level. I prefer that over having the search view model assemble the children from outside. The closure classes in h.ae, such as AddModuleNodeResult and StartSearchOperation, also need constructors so the search code can create them. The imports for Remoting, HistogramFilter and Label are unused here and go. Tests should check three things: a module node built from links spread over several object types gets one child per type; Name returns the module's name; and an unknown id yields "Unknown module".